The CBC design reader rewinds the file in its constructor. It reads ahead to count attributes, then seeks back to the start before reading the first row. That rewind is fragile. Depending on how the CSV reader's seek interacts with the header it has already consumed, the header line could come back as a data row or rows could be skipped. The reader should pass through the file once, forward only, so the first design row is always read correctly, with or without a header.

Right now the constructor takes the header from NumericCsvFileReader. If there is no header, it reads the first record just to learn how many attributes there are, then calls SeekToBegin and reads again through ReadRow. SeekToBegin is called even when a header exists and nothing has been read yet. I'd have to check exactly where it puts the reader, but a rewind to the raw start of the file would probably hand back the header line as data. Either way, reading a record twice is a needless second pass. The fix is to read the first record exactly once. I'll base AttributeCount on the header when there is one and on that record otherwise, and parse that same record as _next. To make that possible I'll turn ReadRow into ParseRow, which takes an already-read record. The loop in the task reader then passes _reader.ReadRecord() to it.

The edge cases must still work. For an empty file, ReadRecord returns null, the count falls back to new string[3] and gives zero attributes, and ParseRow(null) returns null. A headered file with no data still counts from the header. A blank first line parses to null as before. Tests should cover files with and without a header and an empty file, and check that the first data row shows up as the first concept.